The cntPulsantiera control carries COM attributes beyond ComClass: a ClassInterface(None) setting and a hard-coded Guid on the class. These work against what ComClass already declares for the control. It should expose its COM class and interfaces only through ComClass and the ClassId, InterfaceId and EventsId constants, like the other COM controls.

Right now cntPulsantiera is marked with three attributes. The first is ClassInterfaceAttribute(ClassInterfaceType.None). The second is a literal Guid("da5b1e24-e07a-4af1-b1f6-6c4851ef1ac1"). The third is ComClass, built from cntPulsantiera.ClassId, InterfaceId and EventsId. ComClass already sets up the class interface and the events interface and takes the class GUID from ClassId. That makes the other two attributes redundant at best. ClassInterface(None) tells COM to generate no class interface, which works against what ComClass is supposed to produce. The literal Guid is a second copy of the identity that could drift from ClassId, and I haven't checked here whether it still matches. The same clean-up is happening on IoMsgBox, cntF24, cntF24VerificaCC and cntAvanzamentoRidotta, so I'm bringing this class in line with them rather than keeping the extra attributes and trying to keep them consistent.

The fix is to leave ComClass as the only COM attribute on the class. The ClassId, InterfaceId and EventsId constants in the "COM GUIDs" region stay as they are. Because the class GUID now comes from ClassId, I still need to check that ClassId is the GUID existing hosts register. If it is not, those hosts would lose the control. A check of the registered type library or of the exported interfaces should confirm the class GUID and the presence of a dual class interface.